Opening or working with a comanda crashes with a null reference error when the couvert/consumação parameters have not been set up for the store. This happens both when the calculated consumação or couvert value is above zero and when the comanda's items are walked and compared against the couvert and consumação products. Stores that do not use couvert or consumação should be able to use comandas normally: no crash, and no couvert or consumação charge rows added when there is no configuration to take the product from.

Right now every place that adds a consumação or couvert charge row to the comanda's dataset starts by reading bsPdv.paramCouvertConsumacao.produtoConsumacao or bsPdv.paramCouvertConsumacao.produtoCouvert directly. The checks guard against the product being null and against an empty CodBarra, but never against the parameter object itself being null. When a store has no couvert/consumação configuration, that object is probably never filled in. Any comanda whose calculated vlrConsumacaoCalculado is above zero, or whose vlrCouvertCalculado is above zero while paying couvert, then throws before anything is added.

The same problem shows up in the item loop. There, produto_couvert_consumacao and produto_couvert_consumacao2 are computed for each row by comparing the row's CODBARRA with the couvert and consumação barcodes. Both expressions dereference paramCouvertConsumacao with no guard, so the loop fails as well.

The fix I want is small. I will make the first access in each condition null-conditional, so a missing parameter object behaves exactly like a missing product. Each condition already has a left operand comparing the product to null. With paramCouvertConsumacao?.produtoX, that operand becomes false when the parameter object is absent, and the && short-circuits. The later plain dereferences in the same condition, such as the CodBarra checks, and the ones inside the blocks that build row.ItemArray from CodBarra and DescricaoPDV, are only reached once the object is known to be non-null, so they can stay as they are. That covers all four charge-row sites, two in each loading path, plus the two booleans in the loop.

I considered two alternatives. One is to guarantee a non-null paramCouvertConsumacao wherever bsPdv is built. That lives outside this file and would hide the "not configured" state from other readers. The other is to wrap each section in one outer null check. That would work for the charge-row blocks, but it fits the per-row booleans in the loop poorly. Using the null-conditional operator in the existing conditions keeps every site's meaning unchanged when the configuration exists.

One edge case needs care. In the loop, a null parameter object now makes both booleans false. That is the same result as when both products are null, so it matches the existing handling of an unconfigured product. Still, the block guarded by both booleans being true is then skipped for every row. I need to check what that block does, to be sure that skipping it is right for a store without couvert/consumação. I also want to check that the calculation feeding retornoCalculoConsumacaoCouvert can produce positive values when the parameters are absent; it probably can, which is why the charge paths are reached at all.

A test should load a comanda with paramCouvertConsumacao set to null and positive consumação and couvert values (with PAGA_COUVERT true). It should confirm that loading completes through both paths, that no rows with id -1 are added, and that the real item rows are still present. A second case, with the parameters and products configured, should confirm the charge rows are still added with the product's CodBarra, DescricaoPDV and the calculated values, just as before.